When the db constructor cannot read its connection attribute, it reports Paused, as though it were waiting, not failing. It also ends a successful run with Normal. Attribute-read failures should report an error, and success should report the continue result, matching the other WELVINIA commands.

Right now the constructor reads attribute 0 as the connection, but only when node.ContainsAttribute(0) is true. If TryGetAttribute fails, it returns WELVINIAReturn.Paused. Otherwise it creates the XMLSIDb through WELVINIADb.Create, wraps it, sets the return value and returns WELVINIAReturn.Normal. The date helpers and the db query command use the same pattern, and they are being moved over together. A failed read should show up as WELVINIAReturn.Error, and a finished step as WELVINIAReturn.Continue. I am only swapping these two values. The branch that skips the read when attribute 0 is absent stays as it is, so a missing connection still falls through to Create with whatever connect holds.

The query command's comment says any result other than Normal from fText.Run is passed back. That wording, and whatever checks the result, probably needs a look. The callers that dispatch on these enum values need checking too. A test should confirm that a bad connection attribute yields Error with no return value set, and that a good one yields Continue with the db object set.